Each test in the game test suite is meant to start the game as a fresh process. A process-wide flag on GameServicesMgr survives from one test to the next, though, so only the first test goes through the first-start Play Games sign-in. Tests run in any order and should start clean. The test base should also let a test run frames until a condition holds.

Today the GameTest constructor sets GAME_DATA_DIR and clears GAME_SERVER_URL, and then Start calls Program.Boot. GameServicesMgr keeps a private static hasStarted, which is probably how the game signs in to Play Games only on the first start of a process. All tests share one process, so after the first test that flag stays true. Later tests never do the first-start sign-in, and a test like the Play Games sign-in journey passes or fails depending on which tests ran before it. I could add a reset hook to GameServicesMgr, but I would rather not touch game code for the tests. So the constructor sets the field back to false by reflection, which matches how the minigame tests zero Minigame's statics.

The social and pet tests call Until without defining it, so I am putting it on the base class. It steps UnityHost one frame at a time until the condition holds, up to a limit that defaults to 900 frames, and then asserts the condition. MinigameTests keeps its own static Until with a default of 600, which hides the base one. That is fine, but it is worth a look later.